The IL2CPP Android build test does not exercise a real build. It plants a prebuilt assembly straight into the staging area, so it never checks that the editor compiles a project's scripts and feeds them through IL2CPP. I want the test to start from a normal C# source file in Assets and confirm that the exported Gradle project contains the generated C++ for the game code.

Today Build_ExportsTheIl2CppProject creates Temp/StagingArea/Data/Managed and copies the assembly that holds Unity.Android.Types.AndroidArchitecture there as Game.dll. It then asserts that il2cppOutput contains Game.cpp. That skips script compilation entirely, so the test passes even if the pipeline never compiles user scripts. It also depends on the staging layout staying fixed. Instead I'll write a minimal Assets/Game.cs containing an empty public Game class and let the build compile it. Scripts in Assets probably end up in the default Assembly-CSharp assembly, so the expected output becomes Assembly-CSharp.cpp under Il2CppOutputProject/Source/il2cppOutput. That file name should be confirmed against a real build.

A real build probably goes further into the post-processor than the shortcut did. In particular, the common static libs directory should be derived from the variation path, as a Common sibling of the variation, rather than from the PlayerPackage context value. The other checks should stay as they are: exit code 0, no "32-bit" in the output, the gradle architecture argument, and the 'Release', 'arm64', 'arm64-v8a' line. So should the Mono2x comparison run.